The second challenge slot's "previous" tracking in the challenge setup is named prevBefore and prevBeforeInt, yet it holds last run's second-slot type, which is stored under the "prevChallengeSecond" preference key. The name suggests an older history entry and misleads anyone reading the repeat-avoidance logic. Rename it so it clearly pairs with the first slot's tracking. Behaviour must stay exactly the same.

In the setup routine, prev and prevInt read "prevChallengeFirst", and prevBefore and prevBeforeInt read "prevChallengeSecond". prevBefore then drives the loop that re-rolls currentChallengeSecond from defaultChallenges until the type differs from last run's second type and from currentChallengeFirst's type. The value is never "the one before previous". It is simply the previous value for the second slot, so the name hides what the loop compares against. I'll rename both to prevSecond and prevSecondInt. That matches the preference key and the currentChallengeSecond naming, while prev stays as it is for the first slot. I considered also renaming prev to prevFirst for symmetry, but this task is limited to the misleading name.

The rename touches the declaration, the cast from the int, and the while condition. The preference key strings stay untouched, so saved data still loads. The missing -1 check and the need for at least three distinct types are noted in the existing comments and stay as they are. Both locals are probably method-scoped, but I'll search the file for any other use of prevBefore before compiling. A test should confirm that the second challenge never equals the stored second type or the first slot's type, just as before.